A user who signs in through REST/Auth, or who is signed in to a client program, cannot manage task definitions with their token. The task definition actions are meant for programs acting for their user, and they turn that token away as the wrong kind. So listing the task types the task servers report, creating a definition for a project and copying it to another project the user can reach all fail over the REST API. These should work with an ordinary user token, so that client programs can set up audits and other tasks for their users.

Today the authentication filter gives each caller's identity a single "Type" claim. A REST access token gets the type from GetTokenType, and a signed-in client's security token gets ThreeLegged. The authorization filter then checks that this one claim is among SupportedTokenTypes. The task definition actions probably ask for App, the kind meant for programs acting for their user, so a user's REST token stops there with a 403 saying its kind is not accepted. The request never reaches the controller.

I could widen SupportedTokenTypes on each task definition action to add ThreeLegged. That spreads the rule across controllers and lets in any three-legged token, not only those a client program holds. I would rather have the authentication filter mark both client-program paths with a second "Type" claim, App, and keep the real kind as the first claim. CreateIdentity gains a params list of extra types. The service-token path passes none, so two-legged callers stay as they are. The authorization filter then reads every "Type" claim and accepts the token when any of them is supported. Its error message joins all the kinds. The Roles check should keep working from the primary type, and I still need to look at any other code that reads only the first "Type" claim.

Copying a definition also reads the source schedule's parameters and post-task action parameters. GetAllTaskSchedulesByProjectId disposes its repository before returning, so the copy probably fails on a lazy load after the data context is gone. I will give it DataLoadOptions that load TaskScheduleParameters and TaskActionParameters with the schedule. I will pass the repository a RevitDataContext that carries those options, which needs a check that TaskScheduleDataRepository takes a context.

The test should go through WebApiConfig.Register with only the licence filter taken off, so the real authentication and authorization filters run. It signs in with REST/Auth as an administrator and registers a task server with an "AuditTask.Audit" plug-in named "Model Audit", expecting Created. It lists the types and looks for "Model Audit". It creates a definition with the lower-case "model audit", which pins the case-insensitive lookup by display name, and checks that the result has TypeName "AuditTask.Audit". It copies that definition to the second project and expects OK, the target's ExternalId as ProjectId, and a stored schedule named "Model Audit" on that project.